The UI tests that drive the game past the title screen are stuck because they tap "SceneController/ScreenBlock", which no longer handles the tap-to-start. Every test that reaches Home, or checks refresh rewards on entry, should get past the title screen again through the real tap target.

Right now the menu test that checks refresh rewards sets every schedule's RecentRefreshAt to yesterday. It then issues "click SceneController/ScreenBlock" and waits until MenuLogic.Instance reports MainMenu.Home. The shared Home helper in GameTest and the Tap constant in GameStartTests use the same path. The title screen's tap handling has probably moved to the "UI/Character" object, so clicking ScreenBlock no longer advances anything, and the Until loops wait forever. I could keep ScreenBlock as a hit target in the scene, but the tests should click what the player actually touches. So I'm pointing all three places at "UI/Character" and not adding a compatibility shim.

The other assertions stay as they are. Mail rewards for each due refresh type (bits 1, 2 and 4) should still arrive once Home loads, and the player's mail count should still match. After the change I'll search for any other test strings that still reference ScreenBlock.